Refreshing the table-control info view clears the selected node's children in the tree, but the entries for those nodes stay in the internal node lists. Each refresh therefore leaves stale entries behind. Refreshing should leave only the current table nodes tracked, with no leftovers from earlier views.

Right now Treat_ViewTableControlInfo clears m_curSelectedNode.Nodes and then calls AddTableNodes to rebuild them. The tree is reset, but the NodeInfo records kept in m_nodesAll, and probably in m_nodesHide as well, are never removed. Each view adds another set of records for nodes that no longer exist, so lookups or hide logic may act on stale data. The table nodes for this view seem to be tagged with ConstValue.m_nTempSPID, so I can find the stale ones by that SPID. I'll check that AddTableNodes really assigns that SPID.

You can't remove items from m_nodesAll while a foreach is walking it, so I first gather the matches into a separate list and remove them in a second pass. That same pass also removes them from m_nodesHide. Removing a record that isn't in that collection should do nothing, though it's worth checking what type it is. A test should refresh the view several times and check that the m_nodesAll count for the temp SPID stays equal to a single batch.